In UIRoomPlayerBeh, the record of friends who have been invited but have not answered yet is spread over a private field and a separate read-only property that only wraps it. Fold this into one self-contained declaration so the class is easier to read, and keep the public behaviour the same.

Right now UIRoomPlayerBeh keeps `invitingDic`, a private Dictionary<FriendUserInfoDTO, int> that is created where it is declared. A public `InvitingDic` property has a getter that only returns that field. The XML comment explaining the seconds left for each invitation sits on the property, well away from the field. I'll replace both with a get-only auto-property that has an initializer. Outside callers still see the same read-only member with the same type. They can still add or remove entries through the reference, and they still cannot reassign it. The instance is still created once at construction.

What else has to change is any use of `invitingDic` inside the class. Each one probably needs to move to `InvitingDic`, so I have to search the rest of the file and fix every reference. Assigning to the new property is only allowed in the constructor. A MonoBehaviour usually has no constructor, so I need to check that nothing reassigns the field anywhere. If something does, it has to clear the dictionary instead. There is no behaviour to test beyond checking that it compiles and that the invitation countdowns still update.